The UI tests that drive MainForm carry job codes in their names and summaries: TileTests is described as "the jobs of one tile (J2–J11)", its methods are named J2_… through J11_…, and the side panel and start tests do the same with J1, J12–J24 and "issue 7 slip" notes. Those codes point to a numbering that a reader of the test suite cannot look up, so they add noise and make the names harder to scan. The tests should be named and described only by the behaviour they check, with no external numbering.

Today each test in TileTests has a name like J6_CaptureWritesJpegUnderTileFolder or J11_DroppedCameraReconnectsToItsOwnSlotInNineView. The part after the underscore already says what the test pins down. The J-number in front only ties it to some list of jobs. The class summary repeats that tie with "The jobs of one tile (J2–J11)". Anyone reading the suite or a failing test report has to ignore the prefix to get to the meaning.

The need is clarity rather than a bug. The numbering lives outside the code, and the descriptive half of each name carries all the information. I will strip the J-prefix from every test method, so J2_ConfigDialogSavesCameraAndRestartsVideo becomes ConfigDialogSavesCameraAndRestartsVideo, and so on through J11. I will also reword the class summary to "What one tile does, and the connect error paths, each through MainForm". The mention of the connect error paths stays, because that part describes content rather than numbering. I considered keeping the numbers in a comment above each test. That would still point readers at a list they cannot see, so I am dropping them entirely.

No test names collide once the prefixes go; the remaining names in this class are all distinct. Renaming only changes how xunit discovers and reports them. That matters if any filter or CI setting selects tests by the old J-names, and that probably still needs a look. Test bodies and their assertions stay exactly as they are. The other helper members of the class, such as Played, are untouched.

The same cleanup has to happen in the sibling test classes for consistency. SidePanelTests drops J12–J23 from its summary and methods. In that class two methods shared the J12 prefix, and they keep distinct names once it is removed. Its inline comments lose their "Issue 7 slip 4/5" labels but keep the explanation of what is being checked. StartTests drops J1 and J24 the same way.

Since nothing functional changes, the check is that the project still builds and the full suite is still discovered and passes under the new names. The count should be the same as before, so that no test silently disappears from discovery through a typo or a dropped [Fact] attribute.